The category pickers (the search category filter and the mail form's category control) can't use the shared multiselect check-list combo box. Categories don't fit its item contract, so that control can't list or tick them. Categories should plug straight into it: one checkbox per category, always enabled, matched by name.

UICategory wraps an ICategory with a CheckState. The multiselect combo box now binds its rows to IUICheckableItem directly. It keeps selection as a set of item ids via SetItemSelected and renders text through GetItemText. So anything listed there must expose an Id, a State and an Enabled flag. I'll implement the interface explicitly, so UICategory's public surface stays unchanged. Id maps to CategoryName, because categories are told apart by name. Special entries have no Category, so their name is null. Null ids in the selected set probably need a look. State casts between CheckState and UICheckState, which assumes the two enums share underlying values. I'd rather confirm that than silently mis-map Indeterminate. Enabled is always true, since a category entry is never disabled here.

Tests should pin down three things. A ticked category round-trips through State. Two categories with the same name behave as one id. A special entry yields a null Id without throwing.